When a template's block tags are badly structured, the error message is chosen by the wrong test. A start tag with no text to point at should get the message built from its expression, and a positioned tag should get a located message. Users need accurate, non-crashing errors.

Two places raise InvalidTemplateStructureException for a bad start tag: one inside an earlier check, and one when cellB is null or differs from cellC, meaning start and end are not in the same cell. Both pick between the Label068 message built from start.Expression and a location-based message by testing start.Scope against Position.None. The comment says the split is about whether a location can be reported, and the scope value does not answer that. The location comes from the node's text, so a node whose Text is null probably reaches the located branch and either fails there or gives a useless location. Related code elsewhere now reads node.Text.State where it used to read Text.Tag, so Text is the member that carries the tag's place in the document.

I will test start.Text against null in both places so the two paths stay identical. I will not keep Scope as an extra condition, because it does not decide whether a location exists. Tests should cover a start and end tag placed in different cells, once with a text-backed start tag, which should give the located message, and once with a start tag that has no Text, which should give the Label068 message containing the expression and should not crash.